The test that checks a new player gets no boot message before the tutorial also carries unrelated asserts on Utils.CompareVersions. Its name covers three separate topics. A failure there cannot be read at a glance. The test should check only the tutorial and clock behaviour, and its name should say so.

Rules_CompareVersions_NewPlayers_AndTheClock opens with three asserts on Utils.CompareVersions. They cover an empty string against "1.6.0", "1.10" against "1.9.9" to check numeric rather than lexical comparison, and "1.6" against "1.6.0" to check that a missing trailing zero counts as equal. The test then starts the menu with TutorialStage set to Stages.NeverStarted, taps "ShowMessageUponInitialBoot", and expects NGUIMainMenu to stay on top, followed by the clock checks. The version asserts have nothing to do with the menu flow. If one of them fails, the rest of the test never runs, and the name gives no hint of which part broke.

I am dropping the version asserts and renaming the test to Rules_NoBootMessageBeforeTheTutorial_AndTheClock. The tutorial and clock body stays as it is. Before I delete those asserts, I still need to check whether another test already covers the same three CompareVersions cases. If none does, they should move to a test of their own so the empty-string, multi-digit and trailing-zero edge cases stay pinned.